The SIMO device-config test checks that the primary device settings rows don't overlap using its own inline pairwise-bounds comparison. That duplicates, and may disagree with, the shared "apart" layout check the other channel-form tests use. The overlap verdict should come from one consistent rule everywhere.

Today SimoRows collects the visible controls of gbPrimDevSettings. It flags " rows overlap" if fewer than 15 are shown, if any sits with Top under 16, or if any pair's Bounds intersect. That last clause is a hand-rolled O(n²) check. The statistics test in another method already relies on ChannelFormsTests.Apart for the same question, so the two tests can drift in what they count as overlapping. For example, the shared helper may treat hidden controls or touching edges differently. I'd rather call Apart(group) on the group box itself, so there is one definition of "rows don't overlap" across the tests.

I keep the count check and the Top < 16 check, since Apart probably only judges mutual overlap, not the caption clearance or the number of rows. I pull the group into a local so it is fetched once. The test should still fail when two visible rows collide, when a row rides under the caption, or when rows go missing. It should also still return "" for non-SIMO forms.